The extension methods for reading the edges behind an EdgeBlend or a Chamfer are named `_DefingingEdges`, which is a typo. It makes them hard to find and looks sloppy in a public API. Callers should be able to use the correctly spelled `_DefiningEdges` instead.

Both overloads in `Extensions_EdgeBlend` are spelled `_DefingingEdges`, one for `EdgeBlend` and one for `Chamfer`. Each takes the feature's owning part, creates a builder from the feature and reads the edges out of it. The blend overload notes that its builder is only read from and is destroyed in a finally. The name is just a misspelling, and I want to fix it now rather than keep an alias. An alias would leave the wrong name visible in IntelliSense, and this project seems to be cleaning up spellings elsewhere, for example `_Using_Destoryer` and the misnamed `bodies` parameter on `_ReplaceRules`.

Renaming breaks every call site, so I have to update them all. That includes the mirror test that asserts the original blend's single defining edge belongs to the original part. I'll search the whole solution for `_DefingingEdges` so nothing still points at the old name. The method bodies stay as they are. The existing test, now calling `_DefiningEdges`, is enough to check that behaviour is unchanged.